The geometry and collision wrappers call into native ODE through the per-area classes under the Skill.Ode.Native namespace. Those should route through the single consolidated native entry point instead, so the bindings live in one place. This heightfield data wrapper's disposal and bounds-setting must keep working unchanged.

Right now this heightfield data wrapper imports Skill.Ode.Native. It calls Native.NGeometry.dGeomHeightfieldDataDestroy and Native.NGeometry.delete when it frees _This and _HeightData. It also calls Native.NGeometry.dGeomHeightfieldDataSetBounds after storing the new min and max heights. The goal is to send every native call through Module1, so I'll point these three call sites there and drop the now-unused using directive. The other geometry files get the same treatment: sphere, box, capsule, plane, the heightfield geom and the collision helpers. That way no file is left half-migrated and the namespace import can be removed everywhere.

The logic itself stays the same. Dispose still frees only when _Free is set and _This is non-null, and it deletes _HeightData only when that is non-null. After that it resets the pointer, clears _Free and sets _Disposed. I still need to confirm that Module1 exposes these exact signatures, including the pointer-taking delete. A test should check that setting bounds updates the stored min and max heights, and that disposing an owned instance releases it without error.